The application's data access still addresses the database and server through the old `DbName` targets, `ICAM` and `ICAMSERVER`. The shared `syreTix` enum now names the database `IcamNet`, and server-level commands such as the SMTP and SMS-mail sends are no longer tied to a database. As a result, object inserts, deletes, updates and the team query go to a target that no longer exists. All of them should address the current database target so the project builds and runs against the renamed enum.

DBManager is a thin wrapper. AddObject (both overloads, including the one that passes the insert id back as an int through entityId), DeleteObject and ModifyObject all forward to Globals.DbConnector and pass `DbName.ICAM` as the target, with the shared DbEntities context where one is needed. Since the enum member is now `IcamNet`, every call site that names `ICAM` has to follow. I plan a straight rename here and no extra indirection such as a configurable target, because the class is documented as always targeting one database, and I update that summary comment as well. I am also leaving the call shape alone: the `syreTix.`-qualified calls keep their qualification and the bare `DbName` call keeps its bare form.

Outside this file, the connector's SMTP and SMS-mail commands used `ICAMSERVER`. Those move to `DbName.None` because they are server commands, not database ones, and `%GETTEAM` moves to `IcamNet`. The new entry forms for companies, servers and workshops rely on DbManager.AddObject and ModifyObject, so they depend on this being right. There are probably other `ICAM` references elsewhere in the project, and a full build will find any that remain. A test should check that adding, modifying and deleting an entity still succeeds against the IcamNet target, and that the AddObject overload with the int id still parses the insert id and leaves entityId at -1 when the insert fails.